When a planet has no connections to other planets, its on-screen labels are probably not kept up to date, or the update code may fail. Every planet should show its type and other labels whatever its links. The UI should not break on a map with an isolated planet.

The planet label update probably works from the planet's connections. Some step, perhaps a neighbour check behind textNeedHelp or a loop that assumes at least one link, probably breaks or returns early when the list is empty. Then the rest of the labels, textType among them, never get set. I still need to look at the per-planet update to find the exact spot. Whatever the fix, an empty connections list should be a normal case in the same routine, not a separate path that skips the labels.

For the test, I'll use the existing labels scenario in TestGame. Before the first run, I clear Play.Planet(4).connections. Then I check that "4_Planet/textType: B" appears on the screen and that Engine.Errors is empty. The existing assertions on planet 1, the ring colours and the LineRenderer count of 14 stay as they are. They should still pass as long as that count isn't built from planet 4's now-removed links, which I need to confirm when I run it.